When connecting to a Bluetooth device, the serial port is opened and then a diagnostic-mode request is written to it. If that request fails, for example because the write times out, the exception propagates but the port stays open. A retry can then fail, and the port stays held until the app restarts. A failed connection should close the port again and still report the original error.

In ConnectionService.Connect, the port opens and then StartConnectionActions(connection) runs. The comment there notes it must follow a successful open because it writes to the port. For Bluetooth connections that write is probably the diagnostic-mode request made through ISnapService.GetSnapCommands. When that throws, nothing closes connection.SerialPort, so the open handle leaks. I'll wrap the call in a try/catch that calls the existing TryCloseSerialPort and then rethrows, so callers still see the same exception type. I'm using a catch-and-rethrow rather than a finally because the port must stay open on success. A "Try" close also can't replace the original failure with a second exception. The later try block that follows is left as it is.

The test needs an ISnapService stub that remembers the port it was handed and throws TimeoutException. Connect goes to the Bluetooth prefix plus "/dev/ptmx", a fresh pseudo-terminal that opens like a serial port under the preloaded shim. The test should pin two things: the TimeoutException still comes out of Connect, and the captured port's IsOpen is false afterwards. I still need to check that Bluetooth connections actually reach GetSnapCommands inside StartConnectionActions.